Clicking the game menu's vein-detail button in a running game shows no vein groups when no planet is being inspected. The tips should show the local planet's vein groups. Closing the window should also stop it keeping the last inspected planet.

Right now UIVeinDetail's _OnUpdate and _OnClose do nothing. When the vein detail function is opened without a planet, inspectPlanet stays whatever it was, often null, so the tips have nothing to list. Closing leaves inspectPlanet set, so a stale planet carries over to the next open. UIGame also needs to return veinDetail for VEIN_WINDOW, or the menu button cannot reach this window at all.

The fix I want: each update, if vd is null and GameMain.localPlanet exists, inspectPlanet takes the local planet. _OnClose clears inspectPlanet to null. Doing this in the update, not just once on open, means the window follows the player if the local planet changes or loads later. The null check keeps the window from touching anything in space. A test should click dfVeinButton and find a nodePrefab infoText that names the type of veinPool[1] followed by " x". A second click should close the window and drop every veinDetail/ line.